The training record card shows wrong details. The E-size label always reads "1.0" when the size type is 0, and shows the wrong size in the other case. A record whose title says left eye shows the right eye's mirror range. If a record has a blank accuracy value, the card stops filling partway, so the accuracy and score are never set. The card should show the record's actual E size, use the left-eye mirror values for both left-eye records (EyeNMT 0 and 1), and show 0% for missing accuracy while still filling the rest of the card.

The card-filling method has three separate faults, and each one shows wrong or missing data for a training record. I plan to fix all three in one pass because they sit together in the same method.

The first fault is the E-size label. `MJsfkTrainInfo.Picsizetype` picks which list of size strings to use, but the code also uses it as the index into that list. In the branch where `Picsizetype == 0`, the index is always 0, so the label always reads "1.0". In the other branch, the index is the type value, which has nothing to do with the size the record stores. The record already carries `Picsize`, and that is the real position in the list. So I keep `Picsizetype` as the list selector and index with `Picsize` in both branches. The two comments that describe the old mix-up also need new wording. The else-branch comment should describe `Picsize` as valid from 0 to 10, and the example "2 shows 0.6(20/30)(三字符)" still holds because index 2 in that list is "0.6(20/30)". The first list has thirteen entries and the second has eleven, and the lookup does not check bounds. I still need to look at what range of `Picsize` the training side can store for each type.

The second fault is the eye check. The mirror-range block uses the left-eye fields (`Leftnegmirror`, `Leftposmirror`) only when `EyeNMT == 0`. Values 1, 2 and 3 all fall through to the right-eye fields. The existing comment admits that the title for 1 says left eye, so a left-eye record shows the right eye's mirror range. Changing the test to `EyeNMT <= 1` sends both 0 and 1 to the left-eye fields, and 2 and 3 still go to the right-eye fields. I prefer this over listing every value, because it stays a single comparison. EyeNMT is also used to index `EyeNameRange` above, so a negative value would probably fail there first. The comment above the check needs rewording to say 0 and 1 use the left-eye mirror fields.

The third fault is accuracy. `float.Parse` on `MJsfkTrainInfo.Accuracy` has no blank check. An empty string throws, and the throw stops the method before the score text is set. I will use `float.TryParse` and fall back to 0, so a blank or unreadable value shows as "0%". The same `* 100f` and `"0.##"` formatting stays in place for values that do parse. Showing 0% is a choice, but it keeps the card complete, which matters more than flagging the bad field on this screen. The comment will state that behaviour.

Nothing outside this method should need to change. The field names `Picsize`, `EyeNMT`, `Leftnegmirror`, `Leftposmirror` and `Accuracy` already exist on the model types used here. The posRange and negRange lookups are left as they are.

Tests should pin down four cases. With `Picsizetype` 0 and `Picsize` 3, the label reads "0.5(20/40)". With a nonzero type and `Picsize` 2, it reads "0.6(20/30)(三字符)". With `EyeNMT` 1, the glass labels come from the left-eye mirror fields, and with 2 they come from the right-eye fields. An empty `Accuracy` shows "0%" and the score is still set, while a value like "0.85" still shows "85%".